The OBS bridge pipe hard-codes 65,536 as its message size cap in both the read and write paths. The companion's other transport code checks the same protocol limits against the shared protocol definition. This pipe should use that same single source too, so the limit cannot drift between transports.

Right now ObsBridgePipe rejects an incoming frame when its little-endian length prefix is 0 or greater than 65_536. WriteAsync throws InvalidDataException when the serialized body is longer than 65_536. The companion socket's fragment cap and handshake version checks are being moved onto ProtocolV1 members. That leaves this file as a place where the JSON cap is a bare literal that has to be kept in step by hand. I'll replace both literals with ProtocolV1.MaxJsonBytes, since the serializer options already come from ProtocolV1. This only works if the constant equals 65,536, so I need to confirm its value.

Bounds stay the same. Zero is still rejected, and a length exactly equal to the cap is still accepted on both sides. The comment still cites 65,536, which is fine as long as the constant matches. A test should pin that a maximum-sized message round-trips, that one byte over fails on write and on read, and that a zero length prefix is refused.